The character panel's drawing code is hard to follow and easy to break. The trainer sprite's scale appears as a bare 3 in two places: where the outfit is requested and where it is drawn. The tab row's top offset is a bare 8 here and again in the account header. The flag that comes back from the lead-creature lookup is called `lead` in one method and `lit` in another, though it means the lead is shiny. I want the same screens, pixel for pixel, with values and names that say what they mean, so a later edit can't desync them.

Today the panel calls `Stage.Request(Outfit, 3)` when a name is set, and it paints with `Stage.Figure(graphics, Outfit, 3, body, feet)`. Nothing ties those two 3s together. If someone changes one, the sprite is fetched at one scale and drawn at another. I'll replace both with a single `Zoom` value on the panel, so request and draw can't drift. In layout the tabs sit at y 8, and the account header places its own tabs at y 8 with the same literal. That number describes where a `TabButton` sits in a header, so it belongs on `TabButton` as `Offset`. Both headers then read it from one place instead of each keeping a private copy.

`LeadLooktype` returns the looktype and, through an out parameter, whether the lead is shiny. In the request path the caller names that flag `lead` and ignores it. In the paint path it is `lit`, and it gates the `Icon.Sparkle` drawn beside the placed creature. `lead` is actively misleading, because the looktype already tells you whether a lead exists (looktype > 0). Calling it `shiny` in both places makes the sparkle condition obvious. I'm not adding a separate shiny accessor, because the lookup already yields both values in one call.

The same pass touches other files in the same spirit. It renames opaque handler parameters and locals, uses the card `Radius` instead of 16, and uses `PokemonGrid.Columns` and `Gap` in the loading placeholders. Every value stays numerically the same, so behaviour shouldn't change. A check should confirm three things. The outfit is requested and drawn at the same zoom. Tabs in both headers land at the same y as before. The sparkle appears only when the lead is shiny and never when there is no lead.